The two BundleDAO methods that hand bundles to the billing manager carry a typo in their public names ("Bundlest" where "Bundles" is meant). This makes them awkward to find and read. They should be correctly spelled, with all callers and tests still working.

BundleDAO has two methods, GetBundlestToBillingManager and GetBundlestFakeToBillingManager. The first builds the list of real VirtualBundle entries, starting with the starter pack at index 0. The second builds the "fake" list and uses a controlDuplicates list while doing it. Both names carry a stray "t", and the doc comments repeat the same misspelling. I want to rename them to GetBundlesToBillingManager and GetBundlesFakeToBillingManager without touching their bodies, so behaviour stays exactly the same. I'm not adding an obsolete alias. These methods probably have only internal callers, so a clean rename is simpler than keeping two names around.

Every reference has to move in the same step, or the build breaks. ManagerBilling fills store.bundles and store.bundlesFake from these methods. ShopTests asserts on their output. Both need the new names, and I still need to search the project for any other callers. The existing test assertions stay unchanged. The expected IDs for the real bundles and the "s_1", "c" result for the fake ones confirm the rename changed nothing.